The bell and the other small props in the beak's part of the scene are placed at beak height rather than on the ground. Since nothing bends the goose's neck down, they should stand on the ground and be built as tall as the beak's reach. That way they look grounded and can still be grabbed.

The summary on the partial class Scene currently says the bell and the switch both stand at beak height, because nothing bends the neck down. Putting a prop at that height is the easy way to keep it in reach, but a small prop like the bell then appears to hover. The better fix keeps the grab point at beak height by making those small props tall and standing them on the ground. The switch stays where it is, and so does the crate, whose handle is on its top. The placement and sizing code in the other Scene parts probably has to change, and it still needs a look.

I'll rewrite the summary so it matches. The parts about the model's scale, the drag joint anchor (0,6,0), the head collider's drag place (0,4,0), the honk and the post-IK pass stay as they are. A test should check two things for each small prop: its base sits on the ground, and its top, where it gets grabbed, is at beak height so the goose can still reach it.